Roguelite4 equipment misbehaves around activation. Enemies spawned before the item activates end up reacting twice when they get a new crystal, and the item seems to work before it is even active. Each enemy should take this item's crystal damage exactly once, and only once the item is active.

Right now Start subscribes OnCreateEnemy to Combat.CreateEnemySignal, even though the item is not active yet. OnCreateEnemy probably wires the enemy's SetNewCrystalSignal to Damage, so every enemy created before activation already gets that listener. When OnActivate runs, it loops over the current enemies and adds the same listener again. That gives those enemies two subscriptions and double damage. I could make OnActivate skip enemies that are already wired, but that means tracking which ones were handled. It is simpler to subscribe to CreateEnemySignal in OnActivate, after the loop. Then the loop covers the enemies already present, and the signal covers the ones spawned later. Roguelite3, 18 and 28 have the same pattern and get the same treatment.

One edge case still needs a look. If ActivateSignal can fire more than once, both the loop and the signal subscription would stack. Tests should pin down three things. An enemy spawned before activation takes one hit per crystal change. An enemy spawned after activation also takes one hit. Nothing happens before the item activates.